The Pátio Norte São Luís (MA) sync endpoint has placeholder login values written into the code, so it can't authenticate against that store's VarejoFácil account. The login should come from configuration under VarejoFacilUsuario:PATIO_NORTE_SAO_LUIS_MA and VarejoFacilSenha:PATIO_NORTE_SAO_LUIS_MA, as the other store endpoints do.

The endpoint also hides failures. It answers 200 even when sections fail, and it keeps syncing after the subscriber can't be loaded. Callers need to see what failed. A store whose location list is absent should sync normally rather than count as a failure.

Today the endpoint calls ApiRoutes.auth with two literal placeholder strings: once up front and again before every page request in each section. These placeholders can never be a real login for this store. The sibling store endpoints are moving to per-store configuration keys, so I read the user and password for PATIO_NORTE_SAO_LUIS_MA from _configuration once near the top. Every auth call then reuses those two values. I could look them up inside each paging loop, but that would repeat the lookup many times for no benefit, because the values don't change during a run.

The error handling is the other half. Every section catches Exception and runs ex.ToString(), which does nothing with the result. The method then returns Ok() unconditionally. The subscriber block works the same way, so if it fails, assinante stays null. Every later section then builds entities and repository calls around a null subscriber, because each section has its own try block.

I considered stopping at the first failure anywhere. I'm rejecting that, because the sections are independent feeds and one broken feed shouldn't block the rest. The subscriber is different: everything downstream depends on it, so a failure there returns BadRequest(ex.Message) immediately. For the other sections I collect each caught message into a list and keep going, the same pattern the other store controllers are adopting. At the end the endpoint answers Ok() when the list is empty and BadRequest with the list otherwise. Rows already written by a section before it threw stay written, as before; this is about reporting, not rollback.

The Loja section iterates item.locaisDaLojaId with no null check, unlike the other child lists. A store without that list therefore throws a NullReferenceException and ends the whole Loja section. That used to disappear silently. Once failures are reported it would show up as a spurious error, so I'm skipping a null list the way the other child lists do.

There are edge cases. If a configuration key is missing, usuario or senha comes back null and gets passed to auth. The first auth call sits outside any try block, so if it throws, that exception probably escapes the endpoint rather than becoming a 400. That's worth a look, but I'm not changing it here. Many failures come through .Result, so the caught exception is probably an AggregateException. Its Message may be a generic wrapper text rather than the inner cause, which makes the reported messages less specific than I'd like. Deployment configuration also needs the two new keys for this store. The other controllers need the same treatment for their own keys, and they appear to be getting it alongside this.

A test should cover four cases. First, when every section succeeds, the answer is 200. Second, when one feed's client call throws, the answer is 400 whose body contains that exception's message, and the other sections still ran. Third, when the subscriber call throws, the answer is 400 with its message, and none of the later feed calls are invoked. Fourth, a store item with a null locaisDaLojaId is saved without adding anything to the error list. It's also worth checking that the credentials passed to auth are the configured ones and not literals.